When the installer is run with the server option, it writes the IsServer.txt marker to a fixed Program Files path and not to the folder the user actually installs into. A custom install location therefore ends up without a marker, and the machine is not recognised as a server. The marker should always be written into the real install directory.

Today, when customParameters.MyCustomParameter is exactly "1", the installer creates IsServer.txt at a hard-coded location. On a 64-bit operating system it uses "C:\Program Files (x86)\Cyvelix Software\Cyvelix.RDV", and otherwise it uses "C:\Program Files\...". The branch is chosen by Environment.Is64BitOperatingSystem, not by the process. This goes wrong when the user picks another folder or drive: the file lands in a directory that may not exist, or in one the product does not run from.

The install context already carries the real location. Context.Parameters["assemblypath"] is the path of the installed assembly, so I'll take Path.GetDirectoryName of it once and combine it with "IsServer.txt" in both branches. That is better than trying to guess Program Files from environment folders, because it follows the user's choice. The 64-bit branch stays but now does the same thing in both cases. Any code that reads the marker probably still looks for it at a fixed path and needs a check. A test should set assemblypath to a temporary folder, pass "1", run Install, and assert that the marker exists there.